The chart palette cannot be published through the shared settings publisher the way other display settings can. Setting it there, or receiving it on other instances, is not supported, so a palette change made in one place does not reach the shared settings. We want the chart palette to be publishable and applied like every other display setting.

The class pairs write-only properties with a switch. Each property, such as ShowMarpaTargetData or GMDSSAreas, has a getter that throws ApplicationException and a setter that calls Publish with the value and the property name as a string. On the receiving side, a switch on propertyName casts val and assigns it to the matching member of settings. Any name without a case falls into the default branch, which throws "No handler for property". Supporting the palette therefore means one new write-only ChartPalette property that publishes under the literal "ChartPalette", plus a matching case that casts val to ChartPalette and assigns settings.ChartPalette. I follow this existing pattern rather than adding some more generic reflection path, so the new setting behaves like its neighbours. The settings object probably already has, or needs, a ChartPalette member, and that still needs a look.

While I'm here, I shorten the fully qualified Torrimex.Navsuite.Fusion.Orientation to plain Orientation, since other using fixes in this assembly are changing how names resolve. I need to confirm it still binds to the same type and doesn't clash with another Orientation. A test should publish a palette value and check that settings.ChartPalette receives it, without hitting the default exception.